The invoice payment maturity form no longer builds against the shared database-error helper. That helper now takes its context text under a different parameter name, and user ids can arrive as nullable values. The form needs to compile again, and error logs should still record the document, mode and dates.

Today the form passes the formatted maturity-calculation save text, built from `L.ddmInvoiceMaturityCalculationSaveDatabaseLog` with `_document.Id` and `_isNewMode`, under the named argument `customMessageFormat`. The settlements form calls the same helper with `logContext` in place of `formData`, which suggests `DbExceptionHelper.Handle` has settled on `logContext`. If so, the old name is a compile error. I'm keeping the named-argument style and only renaming, because a positional call would silently bind to whatever parameter sits in that slot.

`GetUserName(long userId)` probably gets called with a nullable id now, from a model property whose type changed. I'll widen the parameter to `long?`. Per its summary, the method already falls back to the id as text when the user is missing. I still need to check that a null id takes that fallback and doesn't throw, and that the returned text is sensible when there is no value at all. A test should cover a null id, an unknown id, and a DB failure during save that reaches the helper with the context string intact.